The enemy and castle tests still use the old display names: "Goblin", "Gelatinous Cube" and "Castle A1"/"Castle A2". The game's data now calls these enemies "Derp Goblin" and "Jelly Cube", and the castles "Key Castle A1" and "Key Castle A2". So the tests ask for things the data no longer has under those names, and the suite stops covering goblin movement, fleeing, escaping, melee, cube behaviour, healing, saving and the castle flows. Every test should refer to the current names, so that the same behaviour is checked against the real content again.

In EnemyTests, the helpers `Enter` and `Cast` take enemy names as plain strings. Several tests pass "Goblin" or "Gelatinous Cube" to them. `Enter` probably looks those strings up in the level or enemy data to decide what to spawn next to the King. The tests then cast or place the result as a specific type. In `CubeSlowsAndHurtsWhoIsInsideAndSplitsOnDeath`, for example, the result of `Place` is cast to `GelatinousCube`. If the name no longer matches any entry, the lookup probably yields nothing, or the wrong kind of enemy. The test would then fail for a reason unrelated to the behaviour it checks.

The cause is a rename in the content: the goblin is now "Derp Goblin" and the cube is "Jelly Cube". The C# type `GelatinousCube` keeps its name, so only the strings change, not the cast. "Goblin Witch" is a separate enemy and keeps its name. In `HealRestoresAnotherEnemy`, only the target changes from "Goblin" to "Derp Goblin", while the caster stays "Goblin Witch". A blind find-and-replace of "Goblin" would break that string, so I change each name by hand.

I could add an alias table so that the old names still resolve. That would hide the drift, though. `CubesDerpsStoryCastlesAndTheHomeCastleHaveTheNamesTheCodeReads` in AssetTests exists to show that the names the code reads match the assets. Keeping stale names alive would undercut that check. The simpler and more honest fix is to have every test use the names the data actually carries.

The rename reaches beyond this file. AssetTests calls `EnemyTests.Enter` with both enemies. SaveTests builds a `LevelProperties.EnemyData` with the goblin name and asserts it survives a round trip; the string is only stored there, but it should still reflect real content. FrameworkTests spawns goblins through `Spawn<EpicEnemy>` with stat overrides. The castle rename needs the same treatment: WorldDataTests and GameDataTests call `EnterAdventure`, `StartAdventure` and `CompleteCastle` with "Castle A1" and "Castle A2", which become "Key Castle A1" and "Key Castle A2". I still need to search the rest of the test code for other literal uses of these names. Any remaining reference to the old names should probably be reviewed rather than left alone.

None of the test logic changes: the positions, loop bounds, distances and assertions stay as they are. What the updated tests pin down is that each name resolves to the intended enemy or castle. Beyond that, the existing checks still hold: a "Derp Goblin" walks the tile path to the King, flees and escapes as before, and hits only within melee range. A "Jelly Cube" still spawns as a `GelatinousCube` that slows and hurts whoever is inside it, splits on death, and leaves burning droppings. The save round trip keeps the "Derp Goblin" name exactly. The AssetTests name check then acts as the guard against the next rename.